The socket client code has small readability problems. Connecting converts the port with a needless extra step. The receive error handler checks a bare 10054 for "connection reset", so readers must know the Winsock code. A comment says "backworks" where it means BroadWorks. I want this tidied so the connect and reset-handling paths are easier to follow, with no change in behaviour.

When connecting, the code resolves the host and picks the first IPv4 address, falling back to the first address returned if there is none. It then runs `port` through `Convert.ToInt32` into a local `remotePort` before building the `IPEndPoint`. If `port` is already an int, that conversion is noise and I can pass it straight to the `IPEndPoint` constructor. I still need to confirm its declared type, because if it were a string or a long the direct call would not compile or would pick a different overload. In `OnDataReceived`, the `SocketException` handler compares `socketEx.ErrorCode` against 10054. That is the OS closing the socket, probably after a BroadWorks restart. In that case it stops `m_keepAliveTimer` and clears the socket so the next CheckConnection tick reconnects.

I'll compare against `(int)SocketError.ConnectionReset`, which is the same value but names the intent. I'll keep using `ErrorCode` rather than switching to `SocketErrorCode`, so the property being checked stays as it is. Other socket errors still only log and report. I'll also fix the "backworks" typo in the comment. Nothing else should change. Any test should pin down that a connection reset still stops the keep-alive timer and clears the socket, while other socket error codes do not.